The tests for the Late_Attendance page repeat the same three steps every time they look a student up by roll number: open the page, pick the roll-number option in the lookup dropdown, then post the value into the roll-number box. Each test copies this sequence, so the real point of each test is buried under setup, and any change to how the roll-number lookup is reached would have to be edited in several places. I want this shared setup stated once, so each test reads as "look up this roll number, then check the result."

Right now three tests, RollNoRecordsAnotherDaysEntryAndCountsBoth, StudentOfAnotherCollegeIsNotFoundAndNothingIsRecorded and EmptyBoxAsksForAValue, each call WebForm.Open on Path. Each then posts ddlrollno set to "1" and posts txt_rollno with the value under test: "N003", "S001" or a blank "  ". Only that value differs between them. The assertions that follow are what each test is about, and they should stay exactly as they are.

I'll add a private static async helper in the test class. It takes the roll-number string, does the open and the two posts, and returns the resulting WebForm. I'm passing only the value, not the dropdown index too. Every current caller uses "1", and the helper exists to name the roll-number path. If another lookup mode needs the same treatment later, it can get its own helper rather than a generic one with a magic index. Chaining the awaits inside the helper keeps the sequence identical to today's: open, then post the dropdown, then post the text box. The tests should exercise exactly the same requests as before.

The whitespace-only case matters. The helper must pass the string through untouched so the "Please enter the Roll No" check still sees "  " and not a trimmed or empty value. No production code changes. The tests themselves are the check: they should pass unchanged in meaning, still pinning the student name, the "Late entry recorded at " prefix, the count of "2", and the not-found message for S001.